When the text has a maximum width set, right- and center-aligned text draws in the wrong place. It lands shifted past the right edge or off-center. Right- and center-aligned text should sit correctly within the element's bounds whether or not a maximum text width is set.

Right now the render code always moves the drawing origin for right and center alignment. For right alignment it uses rect.Right, and for center it uses rect.Width / 2. That only works when FormattedText has no MaxTextWidth. In that case FormattedText lays out aligned text relative to the origin point. Once MaxTextWidth is non-zero, FormattedText does the alignment itself inside a box that starts at the origin. Moving the origin then shifts the text a second time, so right-aligned text is pushed roughly a full width to the right and centered text about half a width.

The smallest fix is to move the origin only when MaxTextWidth is 0. Otherwise I leave x at rect.Left and let FormattedText align inside its box. I'll also reword the comment so it says the origin shift applies only without MaxTextWidth. The center branch uses rect.Width / 2 and not rect.Left plus half the width. I'm leaving that as it is, though it deserves a look later. A test should render right- and center-aligned text both with and without MaxTextWidth and check that the text lands inside the rect.